When the placeholder hint text of a text box changes while the hint is enabled, the hint is drawn over text the user already typed, and it stays there until the next edit. The hint should appear only when the box is empty.

Right now OnPlaceholderTextChanged calls ShowPlaceholder whenever GetEnable is true. ShowPlaceholder removes any existing adorner and adds a new PlaceholderAdorner whenever the hint text is non-empty. It never looks at textBox.Text. The old comment even describes the result: the hint is redrawn over a box that holds text and lingers until the next text change removes it. That is the bug. A hint sitting on top of real content is confusing and can make the input hard to read.

I'm putting the check in ShowPlaceholder itself, not only in the change handler, so every caller gets the same rule. The adorner is added only when the hint is non-empty and the box is empty. The removal at the top of ShowPlaceholder still runs first, so a stale hint also goes away when the box has text. The text-changed path probably relies on that removal already; I still need to look at how it handles it. A test should set text, then change PlaceholderText, and assert that no adorner exists. It should also check that an empty box still shows the new hint.